When equipment pricing is asked of more than one company, the caller gets only the last company's reply. Every request is also activated for, and sent to the address of, the first company only. So a unit that belongs to another company in the list can come back with no price or the wrong one. Pricing for a unit should come from the company that owns it, whichever position that company has in the list. Callers should still get back a single response in the same shape, holding the price lines from every company asked.

Today the rental pricing lookup sets the proxy URL once and fills `activation.company` from `companylist[0]`. It then loops over `companylist`, building a fresh request element for each entry. On every pass it assigns the call's result to `retequipmentpricinginforesponse`, replacing the one before. The existing comment already says this: only the last company's response survives, and every request is activated for the first company. For unit U1004, asked of companies "100" and "200", the answer therefore depends on list order and on the first company's endpoint, not on which company owns the unit.

I see two causes. The per-company settings are fixed outside the loop, and the results are thrown away instead of combined. Inside the loop I will set `activation.company` from `companylist[i]`. I will also point `eqppricingservice.Url` at an app setting keyed by the company, falling back to the plain `ESAEquipmentRentalPricing` setting when no such key exists, so existing single-endpoint configurations keep working. For the results, I could keep the last non-empty reply or return a collection of replies. A collection would change the return shape every caller depends on. Keeping one reply would still drop some companies' lines. So I will keep the first usable reply and append each later reply's `equipmentRentalPriceInfo` to `DataArea[0]` of the kept one, using `Concat` from System.Linq, which needs the extra using.

Edge cases need care. If nothing is held yet, or the held reply has a null or empty `DataArea`, the new reply simply takes its place. That way an empty answer from the first company does not block a later company's data. A later reply is merged only when its `DataArea` is non-empty and its first entry has price info. If the kept entry's array is null, an empty array stands in before the concatenation. Lines only ever go into the first data area entry, which matches how the reply is read now, though I should check the callers to be sure. `Convert.ToInt32` still throws FormatException on a non-numeric company, and that now applies to every entry, not just the first. The comments on the class and on the activation need updating so they describe the per-company behaviour.

The test should ask for pricing of U1004 with companies "100" and "200", and check that `SalesPrice` is 98000, the unit's own company's price, rather than whatever the last or first company returned. The existing single-company pricing tests should keep passing unchanged, since with one company the loop makes one call and keeps that reply as it is.